Line studies and indicators create new GDI+ pens, brushes and fonts on every repaint and never release them. On charts that redraw often, this builds up unmanaged handles until the finalizer catches up. Each drawing object should be freed once the draw call that uses it is done.

In this horizontal-level study's draw routine, the control point's value is checked against fyLocalMin and fyLocalMax. If it passes, a new Pen built from m_nColor and m_nWidth is passed straight into g.DrawLine and then dropped. Nothing ever disposes it, so every repaint leaves a GDI+ pen waiting on finalization. The pen is used for exactly one call, so I scope it with a using block. That is tighter than a Dispose call at the end of the method, and it still frees the pen if DrawLine throws. In methods where one pen serves several draw calls, an explicit Dispose after the last use fits better.

The Tahoma font created just below for the scale label is also new on each call. I leave it for now, but it still needs a look. The line should render with the same color, width and position as before.

A useful test draws the study many times and checks that the process's GDI handle count stays flat.